In the calendar-follow live runner, the positions a run owns are kept in a variable named `deals`, even though they are open positions and not deals. That misleads anyone reading the close-detection logic. The name should say what the collection holds, with behaviour left exactly as it is.

Right now the runner filters `snapshot.Positions` with `CalendarFollowExecution.Owns(order, run.Mt5Symbol, p)` and stores the result in `deals`. It treats a single match as the position, and later treats an order as fully closed only when history says `Closed: true`, `position` is null and `deals.Length == 0`. Calling these deals is misleading in an MT5 context, where deals are history entries. A reader could think the zero-length check is about history rather than about no live position remaining. I'm renaming it to `owned`, which matches the `Owns` filter. I prefer that to something like `positions`, which would sit too close to `position` and `snapshot.Positions`.

This is a pure rename, so the `Length == 1` selection and the `Length == 0` close condition keep the same semantics. The only other use is the close check, so both references change together. Similar unclear names elsewhere in the project are getting the same treatment. Existing tests should pass unchanged, and no new behaviour needs pinning.